When a keep-alive layer has both keep-connection and keep-alive pings turned off, which is how a new layer starts out, connecting it never reports that it is connecting. Listeners such as the link's stack and the status LED never learn of the connect. The layer should still announce connecting with both features off.

Today CallOnConnecting calls the derived hook CallOnConnecting2 first. It then checks ConfigKeepAlive.TimerConfig, and if neither KeepConnectionEnabled nor KeepalivePingsEnabled is set it returns straight away. On that early return base.CallOnConnecting is never called. The base connecting logic is probably what raises OnConnecting, so subscribers never hear about the connect, even though the layer is connecting. Skipping the timer setup in that case is fine, because there is nothing to keep alive. Skipping the base call is the bug.

I'll keep the early return but call base.CallOnConnecting just before it. The timer config stays uncopied and the desired state stays untouched. I won't move the base call to the top of the method, because the enabled path has an order of its own: the timer must get its config before connection management or pings are enabled. I'll also correct the comments. A test should build an OzP_KeepAlive from a fresh config with UseThread off, subscribe to OnConnecting, call Connect, and check that the event fired.